Loading a save by name throws when no file exists for that name, for example after it was deleted or the name was mistyped. Callers expect the loader to return null for an unusable save. A missing save should also come back as null, not crash the game.

Right now Load<T> builds the path inline and hands File.ReadAllText straight to JsonUtility.FromJson inside a try that only catches ArgumentException. That covers a file that won't parse as T. A missing file is different: ReadAllText throws FileNotFoundException (or DirectoryNotFoundException if the folder is gone), nothing catches it, and it escapes to whoever asked for the save. The doc comment already promises null for bad input, so a missing file should follow the same rule.

I could add another catch clause for the IO exceptions. Checking File.Exists up front is clearer, though, and leaves the catch about parsing only. So I compute the path once, return null if it isn't there, and reuse it for the read. The exists-then-read race stays possible but is unlikely for local saves. I'll update the summary comment, and I still need to look at the callers to confirm they handle null. A test should load a name with no file and expect null with no exception, and should still get null for a malformed file.